The report classes set their checkbox and caption values through several different helpers. This one uses bbR.SetV, others use S1064.FreeDrawing, r80.UpdateCapsFrom or CheckHelper.SetValue, and some already use r9XX.SetValue. All of these calls take the same shape of arguments: the report, a driver or control object, and an array of item keys. Having several names for one operation makes the reports harder to read and maintain. Every report should fill these items through the one shared r9XX.SetValue. The block placement must stay as it is: which items go into the main block and which go into the question block.

In this report, UpdateCheckPG1 runs and then bbR.SetV fills Z8XXX4OBJ. If correcttext is empty (goods mode), Z8XXX3OBJ and Z8XXX5OBJ are also filled in the main block. Later, AddBlock adds BQUEST plus correcttext, and bbR.SetV fills the long list from Z8XXX9OBJ to Z8XXX12OBJ. When correcttext is non-empty (persons mode), Z8XXX3OBJ, Z8XXX5OBJ, Z8XXX14OBJ and Z8XXX13OBJ are filled after BQUEST so they land in the question block. UpdateCheckPG2 follows. The logic is fine. The only problem is that bbR.SetV is one of several helpers doing the same job, and r9XX.SetValue is already used in sibling reports.

I'll replace each bbR.SetV call with r9XX.SetValue, keeping the same arguments and the same position in the method. The ordering relative to AddBlock is the important part here. The existing comments explain that the persons-mode items are deliberately filled after BQUEST, so no call should be moved, merged or hoisted above the conditional. It would be tempting to collapse the two correcttext branches into one call, but that would change which block the items land in. The other reports get the same mechanical swap: FreeDrawing in one, UpdateCapsFrom in another, CheckHelper.SetValue in a third. Before relying on this, I still need to confirm that r9XX.SetValue accepts whatever array element type a.bm.Z8XXX…OBJ() returns here; the other reports pass string arrays. I also need to confirm that it behaves like bbR.SetV, especially for missing items.

A test should render the report in both modes. With correcttext empty, Z8XXX3OBJ and Z8XXX5OBJ should appear in the main block. With it non-empty, they should appear along with Z8XXX14OBJ and Z8XXX13OBJ in the question block. The test should also check that every other item carries the same value as before.